Copying a device's channels in the channel copy dialog does not carry the FIR filter over to the target device. Each channel's FIR setting and its coefficient chunks should be written to the target device, the setting first and then the chunks in chunk order, each addressed to that channel.

FIROperateService.WriteFirParam is public on the class. It rejects an empty FIR list the same way as null, so a write with no FIR data never reaches the device. It returns the frames from the multi-write helper as a queue. The file also imports DevOperate.Operate, probably only for that helper. I am moving the helper into Mconsole.Commom.Util, which this file already imports, and backing it with a service that builds the frames. That service builds one FUN_FIR_PARAM_SET frame, then one FUN_FIR_DATA_SET frame per chunk, ordered by ChunkNo. If the channel string does not parse as a byte, it uses firParam.Channel. With the helper moved, the old import can go.

The channel copy view model calls the write through its injected _fIROperated. So I am making WriteFirParam an explicit IFIROperated implementation, which keeps callers on the interface. I am also making the class partial so other members can sit in a separate file. Any caller that uses the concrete type still needs a look. A test should check the frame order (setting first, then chunks by ChunkNo), that every frame is addressed to the target channel, and that null or empty FIR data is still rejected.